The data-loading methods that read whole tables into dictionaries and lists never dispose the DbDataReader they open. The reader, and with it the connection's active result set, stays open until garbage collection. Each reader should be closed as soon as its method finishes, including when it throws.

The loader for T_MachineControlVariable calls cmd.ExecuteReader() inside a using block over the DbCommand, but it holds the reader in a plain local. Disposing the command does not close the reader it produced. Many providers refuse a second command on a connection that still has an open reader, so a later query in the same transaction can fail or block. The other table loaders follow the same pattern, so they all need the same fix.

The least intrusive fix is the C# 8 using declaration on the reader local. Wrapping the body in a nested using block would reindent the whole loop, including the GetOrdinal lookups and the read loop. The declaration disposes the reader at the end of the enclosing command block, which comes before the command itself is disposed. That covers early exits and exceptions thrown from the GetOrdinal calls or the read loop. I still need to confirm that the project's language version allows using declarations. A test should run two loaders back to back on one connection and transaction and check that the second one succeeds.